Desktop mode has two glitches. After the app restarts with a saved layout, clicking a module sometimes fails to bring it in front of the others. Using "show all modules" can leave modules sitting outside the visible area. Clicked modules should always come forward, and showing all modules should keep everything in view.

When desktop mode is enabled, each module's frame gets its saved Z index restored unchanged through Controls.Panel.GetZIndex/SetZIndex. Bringing a frame to the front probably works by incrementing desktopZ and assigning it. After a restore, desktopZ can be lower than the highest saved value. A click then assigns a Z that is still below some other module, so nothing visibly changes. I don't want to renumber the saved values, because that would change the stored layout. Instead I'll raise the counter once during setup to the maximum Z over all frames. Appending the current desktopZ before taking Max covers the empty-dictionary case and keeps the counter from going down.

The show-all handler sets every frame to Visible and saves, but it doesn't fit. Modules that were hidden may have positions that no longer suit the current viewport. So I'll call FitDesktopToViewport before SaveDesktop, which means the fitted layout is what gets persisted. A test should check two things: a click after restoring high saved Z values puts that module on top, and show-all leaves every module inside the viewport.